On the forgot-password form, pressing Next after a code has been sent but before it is typed in should only show "手机验证码不能为空!". The resend countdown must keep running, so the user cannot request codes again before the wait ends.

The forgot-password test already covers sending the code. It checks that the hint reads "发送成功", that the again button replaces the send button, and that it counts down to "59秒后重新获取". Then it forces timerCount to 1 so the send button comes back. Nothing yet covers the case where the user presses btn_next with te_phone_yzm still empty while the timer is running. The Next handler probably shares code with the send path, or resets state, in a way that stops or restarts the countdown. That needs a look in Frm_ForgetPwd, and the fix belongs there rather than in the test.

The test should pin down two things. First, the empty-code hint text is exactly "手机验证码不能为空!". Second, the label keeps counting, to "58秒后重新获取", after the click. I place the check between the 59-second wait and the timerCount override, so the rest of the flow still runs unchanged.